In BezierSplineComponent, GetClosestPoint and GetClosestProgress each set a local to 0 and then overwrite it straight away with the spline's result. The extra step adds noise and hides what the methods return. The goal is plainer code with exactly the same results.

Today both methods declare minDist as 0 and then assign it the value from m_spline on the next statement. The 0 is never read. GetClosestPoint still needs a local, because it converts closestPoint back to world space through localToWorldMatrix before returning the distance. So I declare and initialise minDist in one statement there. GetClosestProgress does nothing after the call, so I can return the spline's result directly and drop the local and the trailing blank line.

I keep the comment saying the progress and distance are in local units, since that behaviour does not change. The world-to-local conversion of the input point stays the same, and so do the out parameters, which the spline call still assigns. Callers should see identical results. Any test only needs to confirm that distance, point and progress match what these methods returned before.